The data-service lookups on T_Manage_Task build their SQL by splicing the manage task ID and task-kind index straight into the query text. The neighbouring lookups are moving to parameterized commands, and these two should follow so every query is written the same way. Results must not change.

GetTypeIndex reads FCONTROLTASKTYPE for a FID and returns -1 when GetSingle gives null. GetExceptionNOFromManageTask reads FExceptionNO for a FID and F_ManageTaskKindIndex and returns 0 when there is no value. Both concatenate the ints into the WHERE clause. That makes every call with different values produce different SQL text, and it leaves these two methods out of step with the rest of the layer, which is switching to named SqlParameters. I'll keep the same GetSingle call and add @FID and @kind parameters. I won't add new helpers or change the return handling, so the -1 and 0 fallbacks stay as they are.

Since the parameters are created from int values, they should be sent as ints. I still need to confirm that DbHelperSQL.GetSingle has an overload that takes SqlParameters, and that this file imports System.Data.SqlClient, because other files need that import added. A test should check that an existing FID returns its stored type and exception number, and that a missing FID returns -1 and 0.